The AI behaviour tree code is moving to a new shared framework whose node result states are named Success, Failure and Running. The old names no longer exist there. The lock-target action still answers with the old names Stopped and Succeeded, so it no longer fits the tree's vocabulary. It should report failure and success in the new terms, with the same meaning as before, so the army AI's target-locking keeps behaving as it does today inside the new controllers.

AIBehaviorTreeNode_Action_LockTarget gives up with State.Stopped in several cases: when the lock order comes back with an error (it then sets ErrorCode to 1), when $Army is not set, when the target variable named by TargetVarName is missing, and when the target is null or not an IWorldPositionable. The last case logs nothing and sets no error code. It also returns Stopped after its later check on the target, which logs an error naming TargetVarName. When the order completes cleanly it returns State.Succeeded. The new State enum only has Success, Failure and Running, so these returns need new names.

The fix is a straight mapping: Stopped becomes Failure and Succeeded becomes Success. The Running paths stay as they are. I considered keeping the old names as aliases in the enum, but the new framework defines the enum cleanly. A mechanical rename in each action keeps the meaning plain, and the new Sequence, Selector and Parallel controllers branch on Failure and Success. Each path except the non-positionable one still resets orderExecuted and ticket, or logs, exactly as it does now. Only the returned value changes.

Other action and decorator nodes that still use Stopped or Succeeded probably need the same rename; I'll grep for them. A test should pin down a few cases. A missing $Army yields Failure. A non-positionable target yields Failure with no error code. A failed order yields Failure with ErrorCode 1. A clean order yields Success. In a Sequence, a Failure from this node should stop the sequence.